This projectile cast object no longer fits the shared cast-object conventions. It takes its caster reference, reports hits and ends its effect with names the other cast objects no longer use. Its own end-of-flight cleanup is defined in a different file, while a fast-release routine it never calls sits here. I want it to take and hold the caster reference the same way its siblings do, and report each hit unit through the common cast callback. It should own the cleanup it actually uses, ending with a fade-out, so the cast objects stay interchangeable and each file is self-contained.

Right now the cast routine stores the caster reference in FlyRefHandle by calling refCount(true) on rCaster. When it lands, it reports each unit in range through _onAttach, then calls OnBlock with a null target, the object's position and Vector3.up. After that it calls KillAndFadeOut. That method is not defined in this file; it lives in another file. This file instead holds StopAndReleaseFast, which clears pooled effects, kills the tween without completing it and calls RecoverNow, and nothing here calls it. The other retire path asks Game_Fx to Recover. Neighbouring cast objects now store the reference in caster via Release(true), fire OnCast for hits and end with fadeOut. This one is out of step. Release(true) is an unclear name for taking a reference, but the sibling comment says Release(false) gives it back, and I follow that pairing.

I want each file to hold the helpers it uses. So KillAndFadeOut comes here and StopAndReleaseFast goes to the file that needs it. I could leave both where they are and rely on both being parts of one partial class, but that hides the real dependency. I also need flyTween, _flyTime and the _fromPos spawn offset declared beside this code. _fromPos is added to the target position, so the projectile starts away from where it lands. I switch Recover to fadeOut, _onAttach to OnCast and the reference field to caster.

KillAndFadeOut restores the object's pooled position and parent, then kills flyTween with Kill(false). That means OnFlyComplete never runs and nothing lands. This differs on purpose from the sibling Recycle, which uses Kill(true). flyTween stays null until a play method runs, so the null-conditional call matters when the object is killed early. The this != null guard covers a component that is already destroyed. An object without Game_Fx is destroyed outright. I still need to check that every path that took a reference through caster also releases it with Release(false). I also need to confirm that no remaining caller in this file uses the FlyRefHandle field or the moved StopAndReleaseFast.

A test should check several things. OnCast fires once per unit in range, and a unit exactly at targetPos gets a zero direction. OnBlock fires with a null target and Vector3.up. Killing the object before any tween exists does not throw. With Game_Fx present the object fades out, and without it the object is destroyed. Finally, the caster reference count returns to its starting value after a full cast.